The game UI toggles the red punch bars and the punch pointers through bare numeric indices. Childs[10] and Childs[11] are the left and right red bars, and Pointers[1] and Pointers[2] are the left and right punch pointers. Elsewhere the same bars are already addressed by name. Because of this mix, it is easy to flip the wrong bar or pointer when the child order or the punch logic changes. I want every place that shows, hides, pauses or resumes these bars and pointers to refer to them by meaning rather than by number. Visible behaviour must not change in any game mode.

Right now the mode-switch block and the pause/resume handlers in GameUI use literal indices. In Kick mode they show Childs[9] and hide Childs[10] and Childs[11]. In punch mode they show one or both red bars depending on punchIndex: both when it is below 0, the left when it is below 1, and the right otherwise. On pause in punch mode, the handlers stop Pointers[1] and Pointers[2] with iTween.Pause and hide both bars. On resume they do the reverse. PunchAnimController already calls SetBar with BarIndex.L_Red and BarIndex.R_Red, so the same objects go by two naming schemes. The punch direction is also stored as plain 1 and 2 in PunchAction, which matches the pointer slots.

I'll swap the 10/11 literals for BarIndex.L_Red and R_Red. I'll swap Pointers[1]/[2] for a PunchDirectory enum with Left and Right, and use that enum for PunchAction in PunchAnimController too, so pointer slots and punch direction share one definition. This is only correct if BarIndex.L_Red is 10, R_Red is 11, and Left and Right are 1 and 2. I need to confirm those values. PunchAnimController also computes idx+10, which, once written as idx + L_Red, relies on R_Red directly following L_Red. I'm leaving Childs[0], Childs[9] and Pointers[0] as they are, because they have no named counterpart yet. The Kick-mode resume calls iTween.Resume on Childs[11] (the red bar) rather than on a pointer. I'll keep that call as it is, using R_Red for index 11. Whether resuming that object is intended still needs a separate look.

In the same pass, TriggerController compares (int)GS.curGameMode to 0. I'll make that an explicit GameMode.Kick comparison, which assumes Kick is the zero value. A test should check that after mode changes, pause and resume, the same bar objects are active and the same pointers are paused or resumed as before. It should cover each punchIndex branch (negative, zero, positive) and Kick mode.